The HTTP request helpers in this class are hard to read and produce compiler warnings. Several methods declare status flags that are never read, the timing locals around each request have cryptic names that do not say what they hold, one method names a local with a member-style prefix so it looks like a field, and the request setup assigns the certificate validation callback twice. I want these methods tidied so they are easier to maintain and warning-free, with no change to any request, timeout, log line, delay measurement or return value.

Right now `RequestMaker` sets `ServicePointManager.ServerCertificateValidationCallback` to a `RemoteCertificateValidationCallback` wrapping `CheckValidationResult`. On the next statement it sets the same property again to an anonymous delegate that only forwards its four arguments to `CheckValidationResult`. The second assignment replaces the first, and both end up calling the same method with the same arguments, so the second one adds nothing. I keep the first form because it is shorter and names the method directly, and I drop the wrapper. Which callback runs and what it returns stays exactly the same.

Several methods declare flags whose values are never read. `GetQRCodeDesc` sets `bool bRetSts = true` and never uses it. The exit-server and reboot-server methods each set `bool bRetPORTSts = true` next to the `bRetSts` they really use. These probably show up as "assigned but never used" warnings. Before deleting each one I will check that nothing later in the method reads it. If something did, the build would fail right away, so the compiler settles that question. In the exit and reboot methods, `bRetSts = false` stays, since those methods use it.

Every request method wraps `HttpRequest(m_httpRequest)` in two `Environment.TickCount` reads named `tS_PNG_STA` and `tS_PNG_END`. Those names are unclear and do not match what the values are: the tick count just before and just after the request. I rename them to `nStartTick` and `nEndTick` everywhere they appear, which fits the `m_n`/`n` prefixes already used for `m_nHttpDelayMs` and `m_nLastHttpTick`. I considered pulling the timing into a shared helper, since the same block repeats many times. That would change the structure of every method, though, and here I only want a low-risk cleanup that can be checked by reading it.

In `GetNewVersion`, the local `Versioninfo m_newVersion` uses the `m_` prefix the class keeps for static fields like `m_httpRequest`, so a reader could take it for shared state. I rename it to `newVersion` in all three places: the declaration, the assignment from `ParseManager.ParseNewVersionInfo(result)`, and the return. It still starts as null, so when the request fails or an exception is caught and logged before the parse result is assigned, the method still returns null.

The main thing to get right is keeping each subtraction correct. Every `m_nHttpDelayMs` assignment must stay end minus start, and each `result != null` guard must stay exactly where it is now. One method assigns the delay without that guard, and I leave its logic alone, because this pass changes only names and dead code. I also have to rename every use inside each method, including the ones in `try` blocks. A use I miss will not compile, because the old name will no longer be declared. Since the callback's target does not change, nothing else in the project needs to change. I will still search the project to make sure no other code depends on the anonymous delegate instance.

No behavior is supposed to change, so the checks are about equivalence. The project should build with the unused-variable warnings gone. A request that succeeds should still log "Http Delay : " with a non-negative millisecond value and update `m_nLastHttpTick`. `GetNewVersion` should return the parsed object on success and null on failure. Certificate validation during requests should still go through `CheckValidationResult`.